In the test scene, the BGM controller has no battle or boss music clips. Any event that waits on the music beat, such as a boss entrance timed to a bar's step, never gets real audio to time against. The BGM controller should get clips for battle and boss music that are long enough for these events to play out in tests.

The audio builder creates the BGM and SFX controllers, gives the SFX a looping source, and calls Host.FillPlaceholders(root, 3) before adding the AudioController. Nothing sets bgmBattle or bgmBoss, so the beat-timed logic has no clip to play. A boss entrance waits for a bar's step, which is 16 steps at 135 bpm. That needs a clip that actually runs past that point. Placeholder fill probably gives nothing usable for timing.

Before the placeholder call, I'll set both fields through Make.Set. Each gets an array of three silent AudioClip.Create clips, named after the field plus an index, lasting 60 seconds at 44100 Hz mono. Three clips per field is a guess at what the controller indexes into, so I should check how many it expects. Sixty seconds covers a bar at 135 bpm with plenty of margin. The file needs System.Linq for the Select. A test should confirm that a boss entrance completes once the bar's step is reached.